Nothing in the test suite pins down how the web app's report builder behaves when a project's questionnaire cannot be loaded. Most reports should be refused as an empty module, but inbound-call reports have no questionnaire and must still build. A regression here would go unnoticed.

As I understand it, the report builder the web app uses, GenericReportBuilder, loads each project's questionnaire in its constructor before anything else. If that load fails, for whatever reason, it throws a plain exception whose message is "EmptyModuleError". Inbound-call reports are built without a questionnaire. I still need to look at the constructor to confirm that the InboundCalls check is really made before the load is tried. This test class registers no directory service, so the questionnaire load should fail on its own. That lets me trigger the failure without any mocks or setup.

I will add one test that builds an "OpenEnd" report for a made-up project id, 424242, using language "en" and 13 as the last argument. It asserts a System.Exception with message "EmptyModuleError". The test then builds an "InboundCalls" report with the same project and requires that it constructs without throwing. Keeping both cases in one test shows they are a pair. The only difference between them is the report type, so the exemption is pinned directly. No production code changes.